The CSTA event binding classes disagree on which XML namespace their elements belong to. DeliveredEvent and DivertedEvent repeat one namespace URI literal in every qualified name. QueuedEvent spells a different URI entirely. EstablishedEvent takes its namespace from yet another class's constant. Because matching is by qualified name, an event whose namespace differs from what a peer sends will fail to decode. The URI is also copied into dozens of places, so any correction has to be made many times. All of these event bindings should take their namespace from the same single source, so they agree and can be kept in line.

In the DeliveredEvent binding, XSD_TYPE is built from the literal ECMA-323 ed3 namespace URI and the local name "DeliveredEvent-Type". The particleInfo array holds 25 XBQualifiedName entries in schema sequence order, from monitorCrossRefID to extensions. Each one repeats the same URI literal. decodeContent reads these entries by index, so the namespace in each entry decides which child elements are recognised.

The problem only shows up when I look across classes. DivertedEvent repeats the same ECMA literal. QueuedEvent uses a different URI string for its type and all of its particles. EstablishedEvent builds its names from _agent_busy_event.NS_URI. So four related event types get their namespace from three different places, and at least one of them differs in its value. Since decoding matches on namespace plus local name, an element in the wrong namespace is simply never found. The copies also make it easy for the values to drift apart again.

The existing _accept_call.NS_URI constant should be the one shared source. Several classes can then point at it, and I avoid adding a new constants holder. DivertedEvent already imports CyteNia.Constants, and I am dropping that import there. I have not checked its contents, so I am not relying on it. I also prefer this to giving each class its own private constant, because that would keep one copy per class. That the name of the holder class reads like an unrelated service is unclear but harmless. What matters is that every event binding references the same field. I still need to confirm that the value of _accept_call.NS_URI is the namespace the peers actually send. QueuedEvent in particular will move off its current URI, which is a real change in what it accepts and emits.

In this file the change is limited to the namespace argument. The local names, and the order and count of the particleInfo entries, stay the same, so every index decodeContent uses still points at the same element. While I am here I am dropping the unused using of Com.Garlabex.Asn1.Runtime and the _Asn1LengthException alias. The _Asn1Exception and _Asn1OpenType aliases remain. I need to check that nothing else in the file names an Asn1 runtime type without qualification, or it will stop compiling.

Beyond DeliveredEvent, I need to make the same switch in DivertedEvent, QueuedEvent and EstablishedEvent, and in the other event bindings that build qualified names. Any of them still using a literal or a different holder has to follow. I also need to search for remaining copies of either URI string, for example in XSD_TYPE declarations and attribute handling. Code that compares against XSD_TYPE or looks up particles by namespace will see the shared value after the change, so any hard-coded comparison elsewhere has to be checked. EstablishedEvent's particle list contains "originatinNIDConnection", which looks like a misspelling. I am leaving local names alone for now, but it needs a separate look.

Tests should assert that XSD_TYPE and every particleInfo entry for each event class carry exactly the namespace of _accept_call.NS_URI. They should also check that the particle count and local-name order of DeliveredEvent are unchanged. Round-trip tests should encode and decode a DeliveredEvent, a DivertedEvent, a QueuedEvent and an EstablishedEvent, each with several optional children, and confirm the children survive. A QueuedEvent document in the shared namespace must decode correctly, since that class is the one whose effective namespace changes.